The Pay controls (date box, hour-and-minute picker, labelled text box) now live under the GeneralFRM.FennotroControl.PayControl namespace and no longer under GeneralFRM.AminControl.PayControl. The CRM meeting form in Acc.Offical.CRM still creates and declares its start/end date and time fields and its two amount/description parameter fields with the old type names. It needs to use the new location so that it compiles against the relocated controls and matches the other forms. Nothing visible or behavioural on the form should change: same fields, same layout, same names.

This is the designer part of a CRM form in Acc.Offical.CRM. InitializeComponent builds a grpData group box (GroupBoxAmin), date and time controls for the meeting start and end, and four PayLabelAndTextBox fields: txtMablagParametr1, txtSharh1Parametr, txtMablagParametr2 and txtSharh2Parametr. It also builds a text group with an AdvancedTextEditor for txtDecisionMeeting and an AttacheFileNew attachment control. The date, time and parameter controls are all typed under GeneralFRM.AminControl.PayControl, in both their constructor calls and their field declarations at the bottom of the class.

The reason for the work is that the Pay controls are moving from the AminControl namespace into GeneralFRM.FennotroControl.PayControl. Other designer files that change alongside this one make the same move. An appointment form in the same CRM namespace switches its PayHourAndMin, PayLabelAndDateBox and PayLabelAndComboBox to FennotroControl. A Warranty form and a Pay/Hogugi form do the same for PayLabelAndTextBox and related controls, and one of them changes its using directive to the new PayControl namespace. Once that move happens, this form stops resolving PayHourAndMin, PayLabelAndDateBox and PayLabelAndTextBox under the old name. So I have to point it at the new one.

I considered adding a using directive and shortening the names. That would make this designer file differ from the neighbouring ones, which keep the fully qualified form. The Windows Forms designer also rewrites generated code with full qualification anyway. So I keep the fully qualified style and only change the namespace segment. Each construction must agree with its field declaration; if one side were left on the old type, the assignment would not compile. I check that eight controls change on both sides: txtDateStart, txtDateEnd, txtTimeStart, txtTimeEnd and the four parameter boxes.

Some things in this form should stay as they are. GroupBoxAmin, AdvancedTextEditor and GeneralFRM.AminControl.Offical.AttacheFileNew remain under their current namespaces. The sibling appointment form also keeps GroupBoxAmin and LabelAmin under AminControl, so I infer those are not part of this move. I touch only the Pay controls. Property settings further down InitializeComponent use member names, not type names, so they should not need edits. I still need to check whether the form's code-behind casts to or refers to the old PayControl types, and whether a resx file carries type references.

The wider move also renames TextBoxAmin to TextBoxFennotro and ButtonAmin to ButtonFennotro in other forms. This form has neither, so nothing of that kind applies here. Other files across the solution that still use the old PayControl namespace will need the same treatment. A solution-wide search for "AminControl.PayControl" is the way to find what is left.

There is no unit test for a designer file. The check is that the project builds with the old namespace gone. After that, I should open the form at runtime and confirm that the start/end dates, the hour-and-minute pickers and the two parameter pairs still show and keep their values as before. I should also open it in the designer to make sure it loads and does not throw a type-resolution error.